Some text boxes in the chart control's toolbars can end up too narrow to read: the current page, the total page count, the number of elements per page, and the line width. This probably happens under layout changes such as DPI scaling or toolbar overflow. Each box should keep at least its designed width so its numbers stay readable and usable.

In the designer initialization, txtPage and txtTotalPages get Size (30, 47), txtNumElm gets (50, 60), and txtLineWidth gets (40, 60). These are ToolStripTextBox items, and the Size set on the item is not a hard floor. When the ToolStrip lays out, auto-scales, or the host form docks the chart and resizes it, the hosted TextBox can probably shrink below those widths. Then a page number, the read-only total, or the line width value gets clipped. Nothing in the current code stops this.

I'll set TextBox.MinimumSize on each of the four items. The width matches the designer width already in the code (30, 30, 50, 40), and the height is 0 so vertical sizing stays free. I prefer this to changing AutoSize or the Size values themselves. Those would change how the toolbar lays out in general, while a minimum only guards the lower bound and leaves the rest of the sizing as it is. The KeyDown handlers, ReadOnly, Text, and tooltips are left alone. Other ToolStripTextBox items in this file, if there are any, still need a look. A check should host the control at a higher DPI or in a narrow form and confirm each box's TextBox.Width never drops below its designed width.